The dialog scripts carry casts that do nothing. One is a cast to ClickToMove on a generic GetComponent<ClickToMove>() call, which already returns that type. The other is an (int) on a literal index. This clutter makes the Start setup and dialog code harder to read. It should be cleaned up with no change in behavior.

In CursorDialog, Start looks up the player and assigns krog by casting the result of player.GetComponent<ClickToMove>() to ClickToMove. The generic overload already returns ClickToMove, so that cast only adds noise. Further down, the first dialog line is read as dialogText[((int) 0)], and casting a literal zero to int is equally pointless. I am dropping both casts. The compiled behavior stays the same: krog gets the same reference and the same array element is shown.

The same redundant krog cast appears in DialogTrigger and BlockmanDefeatDialog, so I am removing it there too to keep the scripts consistent. I am leaving the non-generic GetComponent(typeof(...)) calls, such as the one for CursorFollow and DialogBox, with their casts. Those calls return Component, so the casts are needed. Converting them to the generic form would be a separate change. No new test is needed beyond confirming the project still compiles and the dialogs still open.